The room script for Corridor A wraps every timer callback in an explicit `new System.Action(...)` before passing it to `TimingManager.NewTimer`. These wrappers add noise to already dense state-machine code without changing what it does. I want these calls written in the plain lambda form the rest of the codebase is moving toward, with behaviour kept exactly as it is: same delays, same `SubState` increments, same ordering relative to the immediate `SubState` assignments. This is a readability cleanup only.

In several branches of the corridor state machine, the code calls `NewTimer` with a delay and a callback that does `SubState += 1`. The delays are 2.5 seconds, 2 seconds, another 2 seconds, and `BellAudioClip.length`. Each lambda is wrapped in `new System.Action(() => { ... })`. The wrapper is redundant. If `NewTimer`'s second parameter is `System.Action`, or any delegate a parameterless lambda converts to, the compiler does the conversion implicitly. I should confirm that `NewTimer` has no overload that would make a bare lambda ambiguous, but the wrapper suggests `Action` is the expected type. I'm leaving the calls in place and only dropping the explicit delegate construction. I'm not restructuring the timer handling or replacing the increment with an absolute assignment.

The comments around these calls matter. The callbacks add to `SubState` on purpose and assume it is still at the expected waiting value when they fire. The synchronous `SubState += 1`, `SubState = 1`, `SubState = 5` and `SubState = 9` right after each call still have to run in the same order. Removing the wrapper changes none of this: the closure captures the same instance member, and the delegate is created at the same point.

This belongs with similar cast-and-wrapper cleanups elsewhere. Examples are the redundant `(uint)` in the CRC loop, the `(ushort)` casts on the compound assignments in the island computer room, and a needless local copy of `GameDataBytes`. For testing, I would check that the project compiles. Then I would play through the corridor sequences, including the bell step, and confirm that each wait advances `SubState` exactly once after the same delay as before.